The websocket handler is hard to read. In the OPEN and CLOSE error paths, the message sent back to the client is held in a variable called videoInfo, so it looks like ordinary video info rather than an error reply. The broadcast helper loops over connections with a one-letter lambda parameter, `a`. I want these renamed so each name says what it holds, with no change to behaviour or to what clients receive.

In the message handler, each catch block for the OPEN and CLOSE commands builds a VideoInfoMsg<string>. It sets Code to MsgType.OPEN_ERROR or MsgType.CLOSE_ERROR, puts ex.Message in Body, serialises the object with JsonConvert and sends it on the socket. The local is named videoInfo, which suggests a normal payload even though it only ever carries an error. In the broadcast method, the handler copies webSocketConnections under a lock and calls ForEach with a lambda parameter named `a`. For each connection it sends a serialised VideoInfoMsg<object> carrying the message type, then sends the raw data. `a` tells the reader nothing about what it is.

I rename the two catch-block locals to errorMsg and the lambda parameter to connection. Both catch blocks are separate scopes, so reusing the same name in each is fine. A new name must not clash with anything in an enclosing scope, because C# rejects a local that shadows another in scope. I should check the surrounding handler for an existing errorMsg or connection variable. The name `connections` already exists as the copied list, but it is different from `connection`.

I could pull the repeated error-reply construction into a helper, since the two catch blocks differ only in the code. For now I keep this to renaming so the behaviour obviously stays the same. Nothing outside this file refers to these locals. A test, if any, should confirm the JSON sent on open or close failure and on broadcast is unchanged.